The Guide IS2 export has two faults in the calibration data it writes. An emissivity of 0.95 can come out as 94 percent instead of 95, because float scaling lands just below the whole number and the value is then truncated. The pixel-range minimum step also throws an exception when every temperature table entry is NaN or the table is empty, which aborts the whole export. The exported emissivity should be the nearest whole percent. An all-NaN or empty table should give a NaN minimum rather than a crash.

Right now the curve segment record writes emissivity as a plain byte cast of 100.0f times the value. The cast truncates, so 0.95 scaled in float can be slightly under 95 and gets written as 94. The existing comment already admits this. Wrapping the product in Math.Round makes it write the nearest percent. The byte cast then stays in place to keep the on-disk format a single byte. I'm deliberately not rounding transmissivity in the same pass, so it still truncates, and I'll update the comment to say emissivity rounds while the other casts truncate. Background temperature is already rounded.

The pixelRangeMin calculation filters NaN out of y_to_temperature_data and calls Min. On an empty sequence that throws, and the comment says so. Adding DefaultIfEmpty(float.NaN) before Min makes the all-NaN or empty case give NaN instead. Code that uses pixelRangeMin probably still needs a look to see how it handles NaN. Tests should check that an emissivity of 0.95 writes byte 95, and that an all-NaN table gives a NaN minimum without throwing.